When a reaction is built from V3000 connection tables, the stored original text lines for the first reactant and for the first product do not get a BEGIN REACTANT/END REACTANT or BEGIN PRODUCT/END PRODUCT block. The reaction written back out from those lines is therefore malformed. The first V3000 reactant and the first V3000 product should each open their section correctly, so that the output stays valid.

At present, adding a reactant whose conTable.orgVersion is V3000 always inserts two empty strings at index 2 of orgStrings. Adding a V3000 product inserts two empty strings at 2 + reactants.Count * 2. These empty strings are placeholders, probably for per-entry text in the section. Nothing ever writes the section delimiter lines, so the reactant and product blocks in the reconstructed V3000 text have no BEGIN/END markers.

I'll branch on whether the list is still empty. For the first reactant (reactants.Count == 0), I insert "BEGIN REACTANT" at index 1 and "END REACTANT" at index 2, each ending in Environment.NewLine. The product path does the same, offset by reactants.Count * 2. Later entries keep the old placeholder insertion, so the index math for subsequent items stays as it is. Two concerns remain. First, the delimiters take up exactly two slots, the same as the placeholders, so offsets computed from reactants.Count * 2 should still line up, but that needs checking. Second, the code that turns orgStrings back into text needs a look to confirm it consumes these lines correctly. A test should add one and then several V3000 reactants and products and check that each section is bracketed, in order.